Two comments in the report-building code read "gán datarpt cho color的report". The stray "color的" is a mix-up of English and Chinese that makes the Vietnamese comment confusing. Both comments should read plainly that dataRPT is assigned to the report form, so later readers aren't misled.

In both branches that prepare the report, the code fills dataRPT.Params with "NO" and "CO" and then assigns dataRPT to frm._dataRPT. The comment above each assignment says "gán datarpt cho color的report". "Color" has nothing to do with what the code does, and "的" is a Chinese particle in a Vietnamese sentence. It looks like an input-method or editing slip that got copied into both places. The comment should say "gán datarpt cho report", which matches what the assignment to frm._dataRPT actually does.

This touches comments only. Behaviour stays the same: the "NO"/"CO" parameters, the param handling, and the "LIDO" reason stay exactly as they are. No test can pin this down beyond a build still compiling. While I'm here, I'll search the project for other copies of the same garbled phrase, since the same slip probably exists elsewhere. Fixing those would be separate work, though.